On the luminaire output page, the "Present maintenance cost" row has a first column that should show the cost per luminaire, but it shows a wrong figure. It should show the total present maintenance cost spread over the number of luminaires, so readers can compare it with the per-unit figures in the other rows.

The "Present maintenance cost" heading is followed by two columns. The second column prints Luminaire.TotalPresentMaintenanceCost(Double.NaN) in the maintenance brush, which is the total for the luminaire type. The first column prints the same total divided by Luminaire.PresentMaintenanceFactor(Double.NaN). That divisor is the present-value factor, not a count, so the first column neither gives a per-luminaire figure nor undoes the discounting in any useful way. It looks like a copy-paste slip from nearby rows. The fix is to divide by Luminaire.NumberOfLuminairesAsValue.ValueAsDouble, so the first column becomes total ÷ count.

The edge cases concern the count. A count of zero is marked invalid, and an invalid number reads as NaN. In either case the division probably gives NaN or infinity, and FormatValue should show it like the other unavailable values. I still need to confirm this. A test should draw this page for a luminaire with a known count, such as 10, and check that the first value is the total divided by 10.